The placeholder parsing in the attribute formatting code, and in the routine that lists the attribute names a format string references, uses index variables called i1, i2 and i3. In both places it is hard to tell which one holds the '[' position, the ']' position or the '|' position, so every reading means tracing the IndexOf calls again. I want these loops to read plainly, with names that say what each index marks. Behaviour must not change at all: same substitution, defaults, trimming, skipped spans and leftover brackets. These loops already have subtle quirks that a careless edit could break.

Both loops find a '[' and then the first ']' after it, and pull out the text between them as the attribute name. In the formatting routine, the text after the first '|' becomes a default value, and both parts are trimmed. The placeholder is then cut out and replaced, and the search resumes after the inserted value. In the name-listing routine, each span is looked at and the rest of the string after the ']' is kept. Throughout, the three positions are held in i1, i2 and i3, and nothing in those names says which is which. The comments around them already speak of '[', ']' and '|'. I'll name the variables to match: openIndex, closeIndex and pipeIndex.

I'm doing a pure rename and not a restructuring, even though the code invites one. The `if (i2 >= 0)` inside the formatting while loop is always true, because the loop condition already requires it. I could drop it, or replace both loops with a regex. But the two routines differ on purpose. The listing routine splits only when the '|' is past position 0, does not trim names that have no '|', and skips spans holding another bracket, as in "[[A]". A regex or a shared helper could easily blur those differences. A rename keeps every comparison (`>= 0`, `> 0`, `< 0`), every substring offset and the `start = openIndex + attributeValue.Length` resume point exactly as they are. I leave the redundant check in place and only rename it.

The edge cases to keep are the ones the comments describe. A '[' with no later ']' ends the formatting loop and stays in the text. Brackets inside an inserted value are not parsed again, because start moves past them. A ']' that appears only before the last '[' ends the listing loop through the `closeIndex < 0` break. The Remove length `closeIndex - openIndex + 1` must still cover both brackets, and the Substring length `closeIndex - openIndex - 1` must still exclude them. Since only the names change, these follow automatically, but I'll check each substituted occurrence so no i1 is left paired with a pipeIndex.

Nothing outside these methods refers to the locals, so no other place in this file has to change. Alongside this I'm doing the same kind of naming cleanup elsewhere in the project. In the polygon inversion helper, pol becomes inverted. In the right-turn test, val1 through val5 become dx1, dx2, dy1, dy2 and cross. In the composite image source, ds becomes source in its loops. In the point-to-segment distance helper, dir2 becomes segment and normalized becomes foot. Each of these is likewise a name-only change.

Tests should pin down the current behaviour so the rename is provably neutral. With NAME set to "Main St" and TYPE absent, "Road: [NAME|unknown] ([TYPE|n/a])" should still become "Road: Main St (n/a)". A trailing unmatched '[' should survive, and a value that contains brackets should be left as text. For the listing routine, "[[A]" should skip the bad span, "[|x]" should keep the untrimmed name, and "[ B |d]" should yield "B".